The method that builds a player's clan view copies the current time into a second local, `tNow`, right after `now` is already available. It then mixes the two names through the raid list, the known-ward list, the raven entries and the cooldown field. The alias adds nothing, and a reader has to check whether the two could ever differ. We are doing the same tidy-up elsewhere, such as redundant casts on `RenownBook.Week` and a needless loop copy. Every time-based field in the view should read from one clearly named time value, and the output should stay exactly the same.

Right now the view builder declares `long tNow = now;` just before it works out the player's flat position and claim radii. From then on it uses `tNow` for every time difference. That covers the 1800-second cutoff that hides finished raids, `secondsLeft` for active raids, `shieldSecondsLeft`, the `protectionLeft` of other clans' wards, a raven's `secondsLeft`, and `raidCooldownLeft`. None of these needs a separate copy. They all subtract from the same instant, so the second name is noise. It also invites the wrong reading that `tNow` is a different or later sample of the clock.

The fix is to delete the alias and write `now` at each of those sites. Before I do that I have to confirm two things. First, `now` must not be reassigned anywhere between the old declaration point and the last use, including inside the lambdas that build the list entries earlier in the method. If it were, `tNow` would have been a snapshot and dropping it would change behaviour. Second, `now` must already be a `long`. The old declaration allowed an implicit conversion, so an `int` or other narrower integral type would have compiled there too. The subtractions feed `Math.Max(0L, ...)` and the `(int)` cast on the shield time, so a narrower `now` could change overload selection or arithmetic. If `endsAt`, `shieldUntil` and `protectedUntil` are longs, as they probably are, each expression still comes out `long`, but I want to check the declaration rather than assume.

I am not adding a helper such as a "seconds until" function. That would touch more lines than the cleanup warrants, and it would blur the finished-raid check, which counts elapsed time since `endsAt` rather than time remaining. Keeping the expressions as they are, with only the name swapped, keeps the change reviewable at a glance. This matches the other spots being tidied alongside it: dropping redundant `(long)` casts on `RenownBook.Week` and folding a loop variable copy into the `foreach`.

The edge cases are the boundaries the expressions already encode, and they must not move. A finished raid stays listed while `now - raid.endsAt` is at most 1800 and disappears once it exceeds that. Non-active raids report zero seconds left. Every "left" value is clamped at zero. A raven with no mission reports zero. Since only the identifier changes, these all hold as long as `now` carries the same value `tNow` did.

A test should freeze the clock and build a view for a player whose clan has the following: an active raid, a finished raid at exactly 1800 and at 1801 seconds past its end, a shield in the future and one in the past, an enemy ward under protection, a raven on a mission, and a running protection cooldown. It should assert the exact values of `secondsLeft`, `shieldSecondsLeft`, `protectionLeft`, the raven's `secondsLeft` and `raidCooldownLeft`, and which raids appear. Those values should match what the current code produces.